The project conversion code still builds every path with the older RalvoVel path helper: the new project's name, the project directory macro, and the destination of each copied file (extension folders, font bitmaps, included files, notes, event and script code, creation code, shader sources, sprite frames and layers, SWF and Spine files, sounds, tilesets, timeline moments, options folders). Meanwhile the existence checks beside those calls already go through FileAPI. Path handling should go through the FileAPI path helper in the same way, so one path layer serves the converters. Converted projects must keep exactly the same names and file layout.

The converter gets its project name from `_savePath` via `GetFileNameWithoutExtension`. Just before `PostDeserialise` it sets `DefaultMacros.ProjectDir` from the directory of `DefaultMacros.ProjectFullFilePath`. Every per-resource conversion then builds a destination path the same way. It takes the directory of `_project.pathToYYP` and combines it with the resource's `GetDirectory()` or a fixed folder such as "fonts", "rooms" or "sprites", plus a file name for everything except extension folders. The result is passed to `globalAction.CopyFile`, `action.CopyDirectory` or `ConvertDnDApplyTos`.

All of that string work goes through `RalvoVel`, a name whose purpose is unclear from the code. The checks next to it, such as `FileAPI.FileSystem.FileExists(...).wait()`, already use FileAPI. So one conversion step takes its path rules from two different places. The other converters (the LTS22 and AUG23 ones and a second one in this namespace) follow the same pattern. The goal is for path composition to go through the FileAPI-side path helper, `FileAPIPath`, to match.

I'll keep this a call-for-call swap: `GetFileNameWithoutExtension`, `GetDirectoryName`, `GetFileName` and `Combine` map to the same-named members on `FileAPIPath`, with the arguments unchanged. I could add a shim that forwards `RalvoVel` to the new helper, or move to `System.IO.Path`. The shim would keep the old name alive and hide which layer is in use. `System.IO.Path` would cut loose from FileAPI, the layer the existence checks already depend on. Changing the call sites directly keeps each expression readable and makes the swap easy to check.

The main risk is behaviour that differs between the two helpers, so `FileAPIPath` needs to match `RalvoVel` in several places. `Combine` is called with anywhere from two to five segments, for example the sprite layer path with "layers", the frame id and a file name. It has to accept a variable argument list, not just pairs. Some segments may be empty or carry their own separators. `newFile.filePath` is a relative folder like "datafiles/sub", and `GetDirectory()` results may include a trailing slash. `GetDirectoryName` on `pathToYYP` and on `ResourceManager.GetFullProjectPath(...)` must drop only the file part. `GetFileName` is applied to source paths from `ResourceManager` (event code, instance creation code, sprite images, Spine textures), so it must handle whatever separator style those use. The shader path appends ".fsh" and ".vsh" to a combined base, so `Combine` must not add a trailing separator.

The same swap has to happen in the sibling converters, including the one that qualifies the helper as `Utils.RalvoVel`. It also has to happen in the further files touched alongside. I still need to check whether any file needs a different `using` for `FileAPIPath` to resolve. I also need to check whether anything else in these converters still reaches `RalvoVel` indirectly. Behaviour, copy order and the source-control actions stay as they are. Only the helper that builds the strings changes.

A test should convert a small legacy project and compare output paths with what the old helper produced. It should cover the project name (a save path ending in "MyGame.yyp" gives "MyGame") and `DefaultMacros.ProjectDir`. It should also check destination paths for a font bitmap, an included file with a nested `filePath`, a collision event file, sprite frame and layer images, Spine json, atlas and textures, shader .fsh and .vsh files, and the options folder. Running the same checks against paths with forward and back slashes would catch separator differences between the two helpers.